The lobby test captures console output by hand: it saves Console.Out, swaps in a StringWriter and restores it in a finally block. Other tests, such as a new shop check, need the same "no exception was printed while these steps ran" check. Each test should express it in one readable line instead of repeating the capture boilerplate.

Today LobbyTests keeps the original writer in a local, sets a StringWriter as the console, runs the login click and eight seconds of host time inside try, and restores the writer in finally. Only after that does it assert that "Exception" is absent from the text. The ShopTests case I want to add, which taps the offer, closes the window and runs past its refresh, needs the same capture. Copying the try/finally into every test is noisy, and a copy can easily forget to restore the console.

So I'm moving the capture into a shared GameRunExtras helper named Console. It takes the steps as an Action, restores Console.Out in finally even when a step throws, and returns what was written. Because the helper's own name hides the System.Console type inside it, its body must spell out System.Console. The lobby test then wraps its three steps in the helper and asserts on the returned string. Its behaviour stays the same, and the screen checks that follow are untouched.